The cutout preview control leaks bitmaps. Every time the preview is rebuilt, the intermediate resized image and the preview it replaces are left for the garbage collector to clean up. With repeated edits, GDI handles and memory pile up. Each rebuild should release the images it no longer needs, and the preview should still look and behave exactly as it does today.

The image property resizes so.Step4Image to the current Width and Height with ResizeUtility.Resize. It then passes that bitmap to a filter. In outline mode that is MakeOutline, using either a colour or a pen of toolSizeUpDown's width. In fill mode it is SetFgColor. It returns the filter's result. The resized bitmap is never disposed, so it stays alive until finalization. Likewise, the method that assigns finalImage to pictureBox1.Image just overwrites the old image and never disposes it.

I keep a reference to the resized bitmap and dispose it after whichever filter branch runs. This assumes MakeOutline and SetFgColor always return a new bitmap and never hand back their input. I need to confirm that for every overload, because otherwise the returned image would be disposed. For the picture box, I capture the old Image, assign the new one, then dispose the old one if it is not null. Disposing after the swap means the control never holds a disposed image. I should check that nothing else shares the old preview bitmap, for example so.Step4Image. A test should rebuild the preview several times in both modes and confirm that the returned image is still usable and the old one is released.